Each energy level only records a yes/no flag for whether it has its own optical settings. The actual values are lost: gain, offset and working distance, plus the level's imaging depth. The stack also has no spacing between optical slices. These values need to be stored so they can be shown and reused.

Today the energy stack's SomeOpticalSettingHasValues asks each level for HasOpticalSettings. That is a plain bool stored on the level, set independently of any real data, so it can drift from what was actually found. Rather than keep a flag, I'm giving each level an optical-settings object with nullable Gain, Offset and WorkingDistance and an IsDefault that is true only when all three are null. The stack check then becomes "any level whose optics are not default." This derives the answer from the values themselves, so a level with only an offset still counts. I'm also adding Depth on the level.

On the stack, I'm adding an OpticalSpacing double in meters, alongside the existing frame settings. Removing HasOpticalSettings from the interface means every caller that set or read it probably needs updating. A test should pin down that a stack with all-null optics reports false and that setting any single value flips it to true.